Every popup controller, including the item detail one, repeats the same popup settings (anchor, pop flag, pop effect) and the same guarded open method. I want that behaviour defined once and shared, so the popups stay consistent and a new one cannot get a value wrong.

Today PropDetailController derives from IController and overrides GetAnchor to return 4, GetPop to return true and GetPopEffect to return 1. Its InitUi returns early when GetUIInited is set and otherwise calls base.InitUI with a new UIBaseTips. The adjustments, partner, hero, equipment, shop, novice package and online award controllers carry the same block, except that the novice package and online award ones spell the open method InitUI. Diamond shop and end-novice package also carry an identical close-callback and DestroyUI override. I could keep the copies and just patch them, but any fix would then need nine edits. So I am moving all of it into a shared DefaultPopupController. PropDetailController then only keeps its singleton, its GetUIPath and SetType.

The spelling is a trap. Some controllers name the method InitUi and others InitUI, so I need to check every caller against the name the base class offers. The close callback probably moves into the base as well, and any screen that calls SetCloseCallBack needs a look. A test should check that a popup reports anchor 4, pop true and effect 1, and that a second open does nothing once the UI exists.